On the capture overlay, the hint explaining how to cancel the selection never appears, so users cannot tell how to back out. The overlay also leaks bitmaps on every tick and when it closes. The hint should be visible, and the images should be released.

In the capture form's setup, lblHowToCancel is centred horizontally and placed at a fifth of the form's height, but its Visible property is then set to false. The label is therefore positioned correctly and never shown. It should simply be made visible.

The other problem is memory. When the form is shown, it copies the screen into bmp and overwrites bmpCln with a fresh Clone, but the previous clone is never disposed. That leaks one full-screen bitmap until the GC finalizes it. On close, only the Graphics objects g and g2 are disposed, not bmp, bmp2 or bmpCln. I'll dispose the old bmpCln before reassigning it, and dispose all three bitmaps alongside g and g2. This only works if bmpCln is already set when the form is shown, so that needs a look. I also need to confirm that nothing, such as picSelected or the saved crop, still uses those bitmaps after the form closes. A test should check that the cancel hint is visible once the overlay is shown, and that a capture still saves the crop correctly.